Creating a transaction scope in the DSN link code means downcasting MainManager to UbiMainManager every time. The same is true for similar casts elsewhere in the declaration code. These casts are noise and risk an invalid cast. Callers should be able to pass the manager they already hold, with transaction behaviour unchanged.

Right now Enregistrer and UpdateDSNStockeeRegime each open a UbiTransactionScope by casting MainManager to UbiMainManager. The same pattern shows up in the other DSN link classes, in the DSIJ duplication and save code, and in the DADSU code. There are related redundant casts too, such as going through IPaieTransactable to reach MainManager and through UbiTransactable to call Delete. The cast only exists because the scope constructor, or the declared type of MainManager, doesn't let the manager be passed as is. Once the scope accepts the manager as callers hold it, the cast only adds clutter and a possible runtime cast failure.

I'll drop the casts and pass MainManager directly. Nothing else in these methods changes: the loop over ListeRubriquesGenerees_Arbre, the Regime assignment and scope.Commit(errorContainer, true) stay as they are. I still need to check that a matching constructor overload exists, or that MainManager already has the right static type. If neither holds, this won't compile, or it could bind to a different overload. A test should confirm that Enregistrer and UpdateDSNStockeeRegime still commit, and that Regime is saved as Agricole or General.